The example program only reads the load profile of the first SEM16, so the SEM16PLUS's load profile, which job 21 also has to handle, is never exercised. It should read the energy and costs of each load-profile part for the first SEM16PLUS and the first SEM16, whichever of them are attached. The example also has to run cleanly unattended. AuslesenSem's message texts should be available as they are when the GUI starts. The documented command line should give the locale those texts need.

Today Main runs job 21 only when sem16 is non-negative. It prints the SEM16's name from SemListe, builds a fresh AuslesenSem, calls getDeviceList, and sets ChosenSEM to sem16 before calling leseRohdaten, sucheLastgaenge and the rest. The index of the first SEM16PLUS, plus, is already known in Main but is never used for this job. So the load-profile path never gets tried against a PLUS meter.

I'll turn the single if into a loop over plus and sem16 that skips any index below zero. The body stays the same except that nummer replaces sem16, and each meter still gets its own fresh AuslesenSem. A second copy of the block would also work, but the loop keeps one body. When neither meter is present, nothing runs, as before. When only one is present, only that one is read.

The message boxes AuslesenSem shows take their texts from CommonClasses.Language. Form1 initialises that at startup, but the console example never did. I'll call Language.init() at the start of Main. I'll also set LANG=en_US.UTF-8 in the run command, since init probably depends on the locale; that still needs a look. The reader's handling of the STX '(' prefix before the raw memory is being fixed elsewhere, and that fix is probably what lets the PLUS profile parse. The matching test becomes a theory over SEM16 and SEM16PLUS. It should pin down that both types yield two StartZeiten parts, with message boxes closed during leseRohdaten.